The drop preview (ghost) for a falling group comes out wrong when the group has three or more blocks stacked in one column. Upper ghost cells land on top of lower ones instead of stacking. Each ghost block should sit one cell above every group block beneath it in its column, so the preview matches where the group will actually land.

The ghost children first go to their drop positions from downFlowPosListParent, each placed one block height above its entry. Then every pair of group blocks that share a column is compared. Whichever of the two has the higher row gets its ghost raised by one block height. The list alreadySetBlockTFList stops any ghost from being raised more than once. That works for two blocks in a column. With three, the top block should rise two cells, one for each block below it, but it only rises one. It ends up on the same cell as the middle block's ghost.

The fix is to drop the once-only guard, so each block below a ghost adds one cell. This holds only if every same-column pair is visited exactly once. I need to check that the inner loop probably runs over later children only. If it visits both orderings, the rowDistance < 0 branch would raise the same ghost a second time for that pair. A test should cover a vertical group of three and four blocks. Each ghost should sit on a different cell, stacked one apart. A single-column pair and blocks in separate columns should look the same as before.